In the dictation property dialog, the request to edit which dictation properties are visible and in what order does not reach the dialog the user is looking at. It is wired to a different, shared object instead. Users should be able to open this editor from the dialog, pick and reorder properties, and see the result stored in their user settings. The file also has to compile against the reworked `UserSettController` and `DictContWrapper` types.

Inside the loop that shows the dictation property dialog, a comment already warns about handlers being attached more than once across iterations. `CloseDialogBox` goes onto the local `dictPropUI`, which is right. `EditDictationPropertiesVisibilityAndOrder` goes onto `DictContWrapper.DictPropUI`, which is wrong. So the dialog actually shown probably never raises the request to `ChangeDictPropsVisibilityAndOrderHelper.I`, while the shared object may pile up one more subscription on every pass. I'll subscribe on `dictPropUI`, as the close handler does. That way the subscription lives and dies with the dialog instance instead of the wrapper. Whether the local dialog is new each iteration still needs a look; if it is reused, the subscription should be detached after `ShowDialogBox`.

Other files now reach `DictContWrapper` through `using static`, and the new helper reads `UserSettController.QuickAccess` as a member it compares to null. That means the old type alias for `QuickAccess` probably no longer names a type. I'll replace it with `using static UserSettController` so existing `QuickAccess` references still resolve. A test should open the dialog, trigger the edit request, and check that the helper runs exactly once per request. It should also check that `e.Cancel` follows the selector's cancel, and that without loaded user settings the request is cancelled.